The test for the 주문 호출 settings tab, like several other window-building tests, carries its own copy of the workaround that makes the program's images load under the test host: a native Mono call that points the process's first argument at the program's folder, then puts the host's arguments back. This duplication is fragile and easy to get wrong. Each test should get this behaviour from one shared place, and it must still restore the host's arguments afterwards.

Right now the 주문 호출 tab test declares `mono_runtime_set_main_args` through DllImport itself. It clones `Environment.GetCommandLineArgs()` and sets the first argument to the local path of the `FrmMain` assembly's CodeBase. In the finally block it restores the original arguments. The reason is that the window reads its images under Application.StartupPath, and Mono takes that from the process's first argument, which here is the SDK's test host. The same code is copied into the agency-connect test, AgencyCallDialogTests, MainWindowCaptureTests, AppCaptureTests and MainFormTests. That is too many copies of an interop trick.

I'm putting it in a disposable ProgramFolder type in QUADARIO.Tests.Start. Its constructor sets the arguments and its Dispose restores the saved host arguments. Each test then creates one and disposes it. A plain static helper pair would work too, but disposable fits both the try/finally tests and the IDisposable test classes that keep it as a field. Here the object is created before the try, just as the argument swap happens before it today, so restoration still runs in the finally block together with the settings reset. The DllImport and the InteropServices using then go away from every caller. What the tests need to confirm is that the window still finds its images, and that later tests see the host's original arguments again.